When a changed workbook is closed and the user answers Yes to the save prompt, they can pick PDF in the Save As window. That only exports a copy, so the workbook is still unsaved. Closing should then ask again rather than discard the edits. This needs a test.

The fake views class the tests use always answers the save prompt with "No", because ShowMessageBoxCancel returns DialogResponse.NO. ShowExcelSaveWindow always returns null. So the test can never follow the path where the user says Yes, chooses PDF in the Save As window, and is then asked again. I need the fake to be scriptable. A queue of answers for the save prompt lets one test answer Yes first and Cancel on the second ask. Once the queue is empty the fake falls back to "No", so existing tests that rely on that default keep working. A settable SaveAs property feeds the Save As window's result, and leaving it null keeps the current behaviour.

The new test opens a saved workbook, edits a cell, and queues Yes and then Cancel. It sets SaveAs to a PDF path next to the workbook. After Close it checks three things: the PDF exists, wb.Saved is still false, and the app still tracks the workbook. Cancel on the second prompt proves a re-prompt happened.